There is no check today that a shield prop taken into a run actually protects the player. It should be on from the start of the run and keep the player from dying at the first wall hit, which then uses it up. The owned stock should drop by one when the run starts. Without coverage, this paid prop could stop working without anyone noticing.

Obstacle tests already cover props such as the new cannon, but the shield prop has no case of its own. I want a test in ObstacleTests that starts a run with two shields owned and one checked (KeyPropHave_Shield at 2, KeyPropCheck_Shield at 1). After six taps, a "Shield" object should exist, and ModulePrefs should report one shield left in stock, so the run has taken exactly one. One more tap plus a short wait drives the player into a wall. The player should pass through it and stand at (0.0, 29.0, 0.0), and the shield object should then be gone.

Two edge cases matter here. The stock check guards against a run that takes both shields, or none. The position check proves the hit was absorbed and did not end the run. I reuse the existing Run, Taps, Has and At helpers rather than writing a new level setup. Related work elsewhere, such as prop count refresh in Play_PropItem, is handled in other files.